The custom channel factory that loads WCF client settings from a separate config file does not work on Mono. Built from a config file that declares a client endpoint, the factory ends up without that endpoint's address, so calls to the service fail. The parameterless constructor also looks for the calling assembly's location with "config" appended directly, rather than the usual X.dll.config next to the assembly. Both constructors should produce a working endpoint from the right file, and a missing file should still raise FileNotFoundException.

Today both constructors call MyBase.New(GetType(T)), store m_ConfigurationPath, and then call InitializeEndpoint(Nothing, Nothing). That relies on the CreateDescription override running only inside that call, after the path is set. On Mono that assumption fails twice. First, the ChannelFactory(Of T)(Type) base constructor already calls CreateDescription. At that point the path is still empty, so my override would throw FileNotFoundException before the derived constructor body even runs. Second, Mono's InitializeEndpoint(String, EndpointAddress) overwrites the endpoint address with the one passed in, even Nothing. That discards the address my description read from the file.

The fix for the early call is a flag, m_PathSet, that is set right after the path is stored. While the flag is false, CreateDescription simply returns MyBase.CreateDescription, the plain contract description. I use a separate flag rather than testing whether the path is empty. An empty or blank path from the caller must still raise FileNotFoundException, so emptiness cannot also mean "not set yet". For the address, I call InitializeEndpoint(Me.CreateDescription()) instead. That overload takes the description exactly as built, so nothing overwrites it. I also change the default path to Location + ".config" so it matches the X.dll.config convention.

Tests should host a small echo service on a free loopback port and write a temporary client config with an endpoint for the contract. A factory built from that file should call the service and get the echo back. A missing file should throw FileNotFoundException naming the path. The default constructor depends on whether the build writes the test assembly's own .config. If the file exists but holds no endpoint, the address should be Nothing; if it does not exist, the exception message should name it as not found.